On the generated entity classes for the HR history tables, the setters for the composite key properties (cPsn_Num and the PK_hr_hi_* field on each entity) always go through the change-notification path, even when the incoming value equals the current one. On an entity attached to a context, that means writing back an unchanged key, as binding or mapping code often does, makes Entity Framework throw. Assigning the same key value should be a harmless no-op on every entity, attached or detached.

Right now each key setter in this file calls its partial Changing hook (for example OncPsn_NumChanging or OnPK_hr_hi_punChanging) and then ReportPropertyChanging before it writes the field. The comments next to these calls say that once the object is attached, reporting a change to a key property makes Entity Framework throw. The setter never checks whether anything actually changes. So assigning an attached entity's own key back to it is treated as a key change and rejected. That is what breaks code that reassigns every property without thinking.

The fix is an early return at the top of each key setter when the backing field already holds the incoming value. It comes before the Changing hook and before ReportPropertyChanging, so a same-value assignment produces no hook call, no tracker notification and no write. I put it ahead of the hook on purpose, because the comments describe the hook as a place that can reject a new key. An unchanged key shouldn't reach it at all. Comparing inside ReportPropertyChanging or catching the exception would be messier and would still fire the hooks. Real changes keep the current ordering, so an attached entity still refuses a genuinely different key. The pattern goes in both the cPsn_Num and the PK setter on every entity in this file. A sibling file with PK_hr_hi_work needs the same guard, and other files probably do too, so I still need to check every generated key setter. I also need to confirm that == on these types compares values. For strings it does.

Tests should check three things. Assigning an attached entity its current key does not throw and does not call the Changing hook. Assigning a different key to an attached entity still throws. Changing a key on a detached entity still works.